The data object's property types no longer fit the underlying column data. BESHI_BUNBO holds an int but the values can be fractional. The Kari_* meisai and uchiwake numbers are int, and Kari_Meisai_No cannot be null, yet the values can be large or absent. Mapping fails or truncates. The properties need types that carry the real values.

Right now BESHI_BUNBO is typed int?, so any fractional value is lost or breaks the mapping. Kari_Meisai_No is a non-nullable int, and Kari_Oya_Meisai_No, Kari_Oya_Uchiwake_No and Kari_Uchiwake_No are int?. The source probably stores these as wider numeric columns that can be null, and the int types don't match that. I'll make BESHI_BUNBO decimal?, and make all four Kari_* numbers long?, including Kari_Meisai_No, which becomes nullable. I'm using long rather than decimal for the Kari_* fields because they are identifiers, not quantities, and keeping them on one type makes them easy to compare with each other.

Making Kari_Meisai_No nullable is the riskiest part. Every caller that reads it as a plain int, or relies on it defaulting to 0, has to be checked. Assignments into int variables, dictionary keys, comparisons and parameters of other DTOs or SQL all probably need to change with it. Code that does arithmetic on BESHI_BUNBO as an int also needs a look. A test should load a row with a fractional BESHI_BUNBO, a Kari number above int's range, and a null Kari_Meisai_No, and check that each value comes through unchanged.